The bill forms each refer to the shared bill-status enum and the OK-tag enum by different names: BillStatus_AddNew/BillStatus_Modify/BillStatus_View here, dtNew/dtEdit/dtScan, BillAdd/BillUpdate/BillBrowse and bsAdd/bsEdit/bsBrowse elsewhere, plus a Chinese-named OK tag. The forms should all use one vocabulary: Add, Edit and Browse for bill state, and OK for the print dialog result. The goal is that the forms compile against a single consistent definition and read the same. Add, edit, browse, abandon, save and print behaviour must not change.

This form, which handles the mould design request bill, drives everything off BillStatus. Sub_ModifyBill sets it to BillStatus_Modify. The navigation methods (Sub_First, Sub_Prev, Sub_Next, Sub_Last) and the delete path set BillStatus_View. Adding a new bill, copying a bill, loading the form and closing it set BillStatus_AddNew. Sub_OperStatus switches on the value to enable or disable toolbar items and the grid. Sub_AbandonBill asks for confirmation only in AddNew or Modify. The save routine picks AddBill versus the update path from the status, and afterwards sets it back to View. The print preview and print handlers compare ofrm.OKTag against Enum_OKTag.是.

The cost is not in this one form. The same enum is reached through at least four different naming families across the project's bill forms. That is probably the result of members piling up over time. Once the enum is consolidated to Add, Edit and Browse, and the OK tag to OK, every form that uses the old names stops compiling. So each reference here has to move to the new names. The mapping is direct: AddNew becomes Add, Modify becomes Edit, View becomes Browse, and 是 becomes OK.

I could keep the old members as aliases so nothing breaks. I'd rather not. Aliases would leave several names for one state, and the mixed vocabulary is the problem to begin with. A plain rename in every form keeps each form's logic identical and makes the forms line up with each other. The qualified spelling (Pub_Class.ClsPub versus ClsPub) differs between places in this file. I'm leaving that alone, because only the member names matter here.

One spot needs care. Before the save, the code checks BillStatus_Modify and then, in an else-if, BillStatus_Change. Both branches copy BillOld's HInterID into BillNew. With no separate Change state, the second condition maps to Edit, so it repeats the first check and can never be reached. The two branches do the same thing, so an Edit save still copies the ID as before. The only lost case is a status of Change, and no code shown here assigns that value. The redundant branch deserves a look later so it doesn't mislead readers. I also need to confirm that no other code still assigns a Change-like state to this form.

The other spots are small. The timer handler shows the bill only when the status is Browse, and otherwise starts a new one, so it must use the same Browse member that the navigation methods set. FormClosing sets Add before saving the grid layout, and that stays as Add. The comment above the post-save branch still speaks of going back to "View", which is only a wording difference. The case labels in Sub_OperStatus must match exactly, or the switch silently falls through and leaves controls in the wrong state. I should also search the whole project for any leftover old member names. That includes forms not touched yet, and any place that stores or compares the enum's numeric value, because renaming members could shift that value if the underlying enum reorders them.

For testing, the build succeeding is the first check. After that, a run through the form should confirm the same behaviour. A new bill opens in Add with editing enabled. Saving it reloads it in Browse. Editing and then abandoning prompts for confirmation and returns to the first bill. Navigating stays in Browse with the grid locked. Saving an edited bill keeps the existing HInterID. Accepting the print template dialog still triggers preview and print, because the OKTag comparison matches OK.